Converting an image container to a System.Drawing image fails in two situations. First, some containers are marked as SVG but actually hold raster bytes such as PNG or JPEG. Parsing them as SVG throws, so the caller gets an exception instead of a picture. Second, raster images come back but misbehave later, for example when they are drawn or saved. This happens because GDI+ needs the source stream to stay open for the image's whole lifetime, and that stream is closed before the image is returned. Both cases should yield a usable image.

Right now the SVG branch opens the data with Svg.SvgDocument.Open and draws it at the container's Width and Height. It then round-trips the result through ImageConverter to bytes and returns a bitmap, or null. Nothing catches failures here. When data stored under ImageFileType.Svg is really a raster format, the SVG parser probably throws, and the exception escapes to the caller. The raster path wraps a MemoryStream in a using block and returns Image.FromStream from inside it. The stream is disposed the moment the method returns, and the existing comment already says GDI+ expects it to stay open.

For the SVG case, I'll wrap the existing logic in a try/catch. On failure it falls through to the code after the branch, so the raster switch and the FromStream attempt handle the bytes. I prefer this to sniffing magic bytes up front because it keeps the fix small, and it reuses the raster path that already exists. The downside is that a genuinely broken SVG will now also reach the raster attempt. That attempt should fail inside its own try and return null, though I still need to check that the switch on the file type lets Svg continue rather than returning early. Also, an SVG that renders successfully but converts to null bytes still returns null without trying raster, and I'll leave that as it is.

For the stream, I'll drop the using block and pass a fresh MemoryStream that is not disposed. A MemoryStream holds no unmanaged resources, so leaving it to the GC is acceptable.

Tests should check three things. A PNG stored under the Svg type decodes to an image of the right size. A real SVG still renders at the container's dimensions. A returned raster image can be saved or drawn after the method returns without a GDI+ error.